The password prompt in this converter view accepts only a value built into the program, so each deployment cannot choose its own password. Operators should be able to set the password in the application's configuration file, and sites that leave it unset should behave exactly as they do now. The web download helper should also release its client when it finishes.

Right now the password handler compares the typed text against a value the code produces itself, so a site has no way to change it. I want the expected value to come from an appSettings entry named SpecialPassword, read through ConfigurationManager. An empty or missing entry falls back to the current built-in value, so existing installs and their users see no change. I am choosing a plain app setting over a new settings class or a dialog because it needs no new UI and matches how the exe is probably configured already. The project probably needs a reference to System.Configuration, and that still needs a check. The wrong-password path stays as it is: it shows the message and puts focus back on txtPassword.

While I am in this file, I will fix the download helper. It creates a WebClient and never disposes it. I will wrap the client in a using block and leave the try/catch around it unchanged. Tests should cover three cases. With the setting present, only that value passes. With the setting empty or missing, the behaviour stays as it was before. A wrong entry still shows the message.